Loading a level file that is cut off partway through an entity type name makes `LoadFromFile` hang forever instead of failing. It should throw, as other malformed or truncated files already do. The file handle should also be released whenever loading fails.

In `LoadFromFile`, the entity loop reads the type name one character at a time until it reaches '\0'. It casts each `reader.Read()` to `char` before comparing. At end of stream, `Read` returns -1, which becomes '\uFFFF' and never equals '\0'. So a truncated file spins forever, appending junk to `entityType`. I'll keep the result as an `int`, compare that to '\0', and throw `EndOfStreamException` on -1, adding the partial name to the message. I only cast to `char` when appending. That matches the doc comment's promise that a file cut short throws.

The reader is also opened without disposal, and the comment admits it stays open after an exception. A `using` declaration closes it on every path, so I'll drop that sentence from the comment. The test should save a level with an entity, trim the file's tail so it ends inside the name, and assert `EndOfStreamException` within a timeout, so a regression fails instead of hanging.